The temperature read method copies the register data into a local before it checks whether the Modbus read succeeded. That alias adds noise and suggests the data matters on failure. I want the data read only after success, matching the sibling device drivers being tidied the same way.

Today the method calls ReadInputRegisters for two registers starting at 0. It then stores response.Data in a local called registers before checking IsSuccess. On failure it logs through SerialPortError and returns early, so that local is only used afterwards, when each value is cast to short and scaled by 0.01. The alias adds nothing. Worse, a reader could take it to mean the data is looked at even on a failed read. I'll drop it and use response.Data directly inside the conversion, after the success check. The same cleanup goes into the other drivers (regData, and the regAddress/data locals in the write methods), so the style stays consistent.

Behaviour should not change. A test should pin the conversion from the comment: 2534 gives 25.34 and 0xF830 gives -20. It should also show that a failed response logs and returns without reaching the conversion.